Loading the card number range table fails once it holds more than 200 rows. The loader has a fixed 200-slot buffer, so the 201st row throws and nothing is returned. We need all rows loaded whatever the table size, with the result still ordered by card type and low bound.

listBinTable fills tbl_data, an array of 200 BINTable entries, by indexing it with L_col inside a dr.Read() loop. Nothing checks L_col against the array length, so row 201 raises an index-out-of-range exception. The same fill loop occurs twice in the method, likely one per branch or query path, and both need the fix. The doc comment also records the 200-row limit and has to be updated.

I'll keep the array and grow it with Array.Resize by another 200 slots whenever L_col reaches tbl_data.Length, before writing the row. Switching to a List<BINTable> would be cleaner, but it would mean reworking the trimming and return logic after the loop, which I'd rather leave alone. The empty case stays the same: the unresized 200-slot array of nulls comes back. Any trimming after the loop probably still uses L_col, and I should check that. Tests should load exactly 200, 201 and 401 rows and confirm the count and order.